Several things go wrong in the announcement pages, and the same problems show up in the other resident-facing controllers. When the session has no access token, the user is not sent to sign-in. Instead the request goes on with a meaningless bearer header. When no residence is chosen, building the gRPC request throws. When loading the list fails for any reason other than authentication, the user is sent back to the same list, which fails again. Deleting an announcement happens through a plain GET link. Expired sessions should lead to sign-in, missing residences should not crash, and list failures should land on the error page. Deletes should only happen on a deliberate form post.

`GetSessionData` returns `RedirectToAction("SignIn", "Authentication")` when the access token is null. Every caller uses that return value inside `$"Bearer {GetSessionData()}"`. The redirect result is never returned from the action. It gets turned into a string and sent as the bearer token, so the user never reaches sign-in. I can't return a redirect from a helper whose value goes into a string. Instead I'll throw a `RedirectException` that carries the `RedirectToAction` result. Something in the pipeline, probably an exception filter, has to catch it and run the redirect. I still need to confirm that this handler exists and is registered. The controllers for residences, visitors, slots and service providers have the same helper, and each gets the same treatment.

The request models are built with `ResidenceId = residenceId?.ToString()`. When the session has no residence, this assigns null to a string field of a generated protobuf message. Those setters probably reject null with an exception before any call is made. Adding `?? ""` sends an empty string instead, and the server can answer that with a proper status. I'll apply this to every place that builds a model from session ids. In this controller that covers the user lookup, the insert, which also sets `CreatedByUserId` from `Id`, the update, and the list lookup.

The list action's general `RpcException` branch redirects to `List` of `Announcement` with `msg = "Invalid"`. That is the same action that just failed, so the user sees the failing call repeated rather than an error. I'll send it to `RedirectToAction("Unknown", "Error", …)` with `msg = "Error"` and the same Status text. This matches how the Unauthenticated case already goes to the Error controller. I still need to check that `Error` has an `Unknown` action and that its view shows `Status`. I'll make the same change in the other list actions.

`DeleteAnnouncement` is an `[HttpGet]` action that changes data, so any followed or prefetched link can delete a record. I'll make it `[HttpPost]` with `[ValidateAntiForgeryToken]`. The list views that now render delete links must become small forms that post `aId` and include the antiforgery token. Those views need updating alongside the controllers, or delete will stop working. Tests should check these cases:
- A request with no access token ends in a redirect to `SignIn`.
- A null residence id produces a request with an empty `ResidenceId` rather than an exception.
- A non-auth RPC failure in the list redirects to `Error/Unknown`.
- A GET to the delete action is rejected, and a POST without a token fails validation.